The type checker's receiver and current-module method lookups are called with parameter names that no longer match their signatures, so the compiler fails to build. Operator, subscript and module-method lookups need to use one consistent way to say "instance access" and "report errors or stay silent".

The receiver lookups now filter on `isTypeAccess`, where `IsShared == isTypeAccess`. The operator call site here still passes `includeInterfaceMembers: true`, and the subscript path passes `requireInstance: false`. Neither name exists any more. Both are instance receivers, so `isTypeAccess: false` is the right value; it filters to non-shared overloads. I'm not tempted to bring back extra flags. The walk up through parents and constraint types already covers what those names were meant to do.

`LookupImplicitCurrentModuleMethodOverloads` call sites pass assorted include-flags as well. I'll replace them all with one `reportErrors` choice. In the variable-expression path the lookup is only a probe to see whether a bare name binds to a module method, so `reportErrors: false` keeps it from raising diagnostics twice. The real call-resolution path passes `true`. Inside the lookup, `ResolveDeclaredType` probably needs to forward the flag. Tests should pin down that a bare module-method reference reports no duplicate errors, and that operator overloads still resolve on instance receivers.